The parallax cover layers of a map never move. The scroll controller's per-physics-step update is empty, so foreground and distant layers stay put while the played character walks around. Each layer should shift with the player's distance from its centre, limited to its range, and each object should move at its own horizontal and vertical speeds.

Today ScrollCtrl.FixedUpdate does nothing, so the objects in ScrollCoverLayer and ScrollCoverDistantLayer keep their placed positions. The played character sits under CharacterManager.MEInstance(), as a character root whose child node is named "Player". That node can be missing, between maps or before anything is bound, so the update has to return early when GetChild finds nothing. I handle both lists the same way, so one static helper serves both.

For each layer I take the player's position minus layer.Center on x and y. I clamp each axis to plus or minus layer.Range and use 0 for z. Then I move every ScrollGO by the change since the last step, scaled per axis by XSpeed and YSpeed, and store the new value in layer.offset. I add the change rather than setting an absolute position so each object keeps its authored placement as its base. Where the player starts no longer matters, and a clamped axis stops adding further movement. Center and Range are integer points, so I cast them to float. I should check that layer.offset starts at zero for new layers. Otherwise the first step jumps. A test should place the player at a known offset and check that each object moves by offset × speed, that movement stops past the range, and that nothing moves, with no error, when there is no "Player" node.